The rate-loading code still calls the tariff service through EvroVan's own `ZalvetroService` proxy types, while the rest of the app is moving to the shared `Zalvetro.Business.ZalvetroService` client. It should use the shared service types, so tariffs can be passed between windows without mismatched proxy types.

Right now this method creates a `ZalvetroService.QueryService`. Inside namespace EvroVan, that short name resolves to the EvroVan-local service proxy. The method then fetches a `ZalvetroService.UserTariff` via `QueryRankInfo`, using `dg_user_name` and `rank_id` from the first user row. `LeftMoneyAvailable` now takes a `Zalvetro.Business.ZalvetroService.UserTariff`, and another file's using directive switches to `Zalvetro.Business.ZalvetroService`. A tariff built from the local proxy is probably a distinct type, so it would no longer fit where the shared type is expected.

I will fully qualify `Zalvetro.Business.ZalvetroService` for both `QueryService` and `UserTariff` rather than add a using directive. Inside namespace EvroVan, the bare `ZalvetroService` could still bind to the local proxy while it exists, and full qualification removes that ambiguity. The `UserId` check before `GetUserInfo` and the `Convert.ToInt64` on `rank_id` stay unchanged. I still need to look over the other consumers of the local proxy. A test should check that the tariff returned here is the shared type and that its rates match the previous results.